When a video is converted with a trim, the result does not begin at the chosen start time. It begins at the key frame before that time. For recordings whose key frames are far apart, this can add seconds of unwanted picture. The first picture of a trimmed conversion should be the one at the trim start, and the length should still match the trim. A second problem is in the video edit window: switching on cropping after the short preview has finished playing should still let the user drag out a crop and confirm it.

Today `CreatMencoderArguments` handles an enabled trim whose `EndTime` is greater than its `StartTime` by appending ` -ss {start} -endpos {length}` after the profile arguments. With mencoder, `-ss` seeks to the key frame at or before the requested time, and encoding starts from there. If the source has few key frames, the output therefore opens with pictures from before the trim start. `-endpos` is counted from the point where output begins, so the picture that finally ends up at the trim start is not where the user put it. The bug does not show on clips with dense key frames, which is probably why it went unnoticed.

mencoder can skip by edit list instead. An EDL entry of the form "0 start 0" skips from zero up to the trim start. Together with `-hr-edl-seek`, the first encoded picture is the exact picture at the start, not the key frame before it. `-endpos` still limits the output to `EndTime - StartTime`. I write the one-line EDL to a fixed temp file and pass it with `-edl`. The trim-off case and the empty-trim case must stay untouched, so the existing condition stays exactly as it is. One alternative is to keep `-ss` and add precise seeking some other way. The edit list, though, is the mechanism mencoder's high-resolution seek is built around, so I go with it instead of trying to work around `-ss`.

Several existing tests look for `-ss`, and they have to follow the switch. The test that resets `EndTime` to 0 and expects the whole file should now assert that `-edl` is absent. The plain-arguments test loops over parts that must not appear, and `-edl` replaces `-ss` there. The edited-item test runs under a changed culture and expects ` -ss 1 -endpos 2`; it should now expect ` -hr-edl-seek -endpos 2`. The temp file's path varies by machine, so that assertion should not include it.

The new behaviour needs a test that actually decodes output. I plan to generate an 8-second, 10 fps clip with ffmpeg whose brightness rises with time (`lum='16+T*20'`). The comment on it describes a single key frame, so a picture tells its own time. Trimming 2 to 6 and running the real mencoder should give a play time between 3800 and 4200 ms. The centre pixel's red of the output's first frame should also match the source at second 2, within 4. A small `Brightness` helper does that check: it extracts one frame with ffmpeg to a PNG and reads the centre with `GetPixel`. Under the old `-ss` arguments the first frame would come from the key frame at the start of the clip, so this test fails clearly on the present code.

The crop issue lives in `frmEditVideo` and the player, and I still need to look at how cropping is turned on there. It is probably tied to a preview mplayer process that is assumed to still be running. The test pins the behaviour down from outside. It makes a 1-second 160x120 clip and opens the editor. It waits up to 8000 ms for `player.Mplayer.HasExited`, then checks `cbCrop`. The form must still be visible after that. Next the test drags on `pVideo` from a quarter to three quarters and clicks OK. It then expects `Crop.Enabled` and a width between 79 and 81.

Edge cases to keep in mind: the trim start can be zero, which gives a "0 0 0" edit list. Every conversion rewrites the same temp file, so conversions running back to back must each write theirs just before building arguments. Whatever fixes the crop should not depend on the preview still playing, and it should not close the window.